When several instances of this automation class exist, they all register connectors on one shared router. Each registration replaces the last, so every instance ends up routing through the session of whichever instance was built most recently. Each instance should use its own session.

Today `sourceRouter` is a static field, so one `Router` serves every instance. The constructor stores `session` and `point`, then calls `registerConnector` with `IOffsetPointProducer` as the key and a connector that holds the session it was given. The existing comment says it plainly: every instance shares these connectors. Since registration is keyed by the producer interface, a second instance probably replaces the first one's connector. From then on, lookups through any instance reach the newest session. That is the bug.

I'll drop `static` so each instance owns its router and its own registrations. I'll also update the comment, because it currently presents sharing as intended. I could instead key registrations per session on the shared router, but that would need `Router` to support it. That is more involved than the problem calls for. I should still check whether any static members of this class read `sourceRouter`, since they would stop compiling.

A test should build two instances with different sessions and confirm that each one resolves `IOffsetPointProducer` through its own session.